A room dropped on the top floor does not end up on it. Floor matching skips whichever floor FindObjectsOfType happens to return first, rather than the lobby, so the target floor depends on object order. Dropping a room must always land on the floor under it, never on the lobby.

In the scene setup, floors are created from index 0 upward, with floor 0 as the lobby. The controller's floor matching starts at allFloors[1] on the assumption that the first element is the lobby. FindObjectsOfType promises no order, though. When it returns the floors in some other order, a real floor, such as the top one, is never a candidate, and the lobby may be. So the fix is to check every entry and exclude the one whose floorIndex is 0. I also build the floors top floor first in the scene setup, so the lobby is no longer first in creation order and any hidden dependence on position in the array shows up.

The point-to-segment helper has a related problem. A point that lies exactly on the line, but past either end, is accepted as inside. It needs a dot-product check against both ends. Such a point is outside, so the helper returns float.MaxValue. A test should drop a room near Floor(5) and assert that its parent is "Floor 5".